When a replay plays back the moves recorded for the viewing player's own seat, each move first undoes a player action that never happened in a replay, which can disturb what the replay shows. Those recorded moves should play like everyone else's, with the seat's start cards still handled at the tender.

Today PlayerAction ignores the server echo for meSeat, except when the move is a robot's or the game is running as RunMode.Replay. In both of those cases it calls CancelSelfAction before playing the move as it plays other seats' moves. For a robot that is right, because the live player may have started a move the robot now overrides. In a replay the player starts nothing, so a full cancel has nothing real to undo and risks resetting state the replay needs. The only leftover in a replay is probably that my start cards sit in the bidding layer when the tender step comes.

So I split the branch. Robots keep CancelSelfAction. For replay I call only resetMyStartActionCard, and only when nowGameStep is 6. I prefer this to adding replay checks inside CancelSelfAction, because it keeps that routine about live play. The test record should let seat 1 be someone other than Bob and should add seat 1's stock sale at step 9 after seat 0's. A test should pin down that replaying a whole game from either seat reaches the result cleanly.